The DFU code uses local names that hide what the values mean: verify() calls the device buffer and the file buffer data1 and data2, with handle1 and handle2 for their pins. Elsewhere there are names like work, viaRegOut, nbLoop and cah1/cah2. Mixing up which array is the file and which is the device is easy and makes mismatch logs hard to trust. The file-open path also refers to dfuFileName where the routine works with fileName. I want clear, intention-revealing names throughout this file and the related serial code, with the flashing and verification behaviour unchanged.

In verify(), the code asks STDFUFILES_GetImageNbElement for a count it stores in nbLoop, then walks each element. For each one it allocates data1, pins it through handle1, and attaches it to imgElement. It allocates data2 through handle2 for bufElement. The comment says bufElement holds the file copy, sized from the device element. The mismatch log prints data2 as "File" and data1 as "Device", so the roles are fixed, but nothing in the names says so. A reader has to follow the log format string back to learn which is which. That is where a swapped comparison or a misleading log could slip in unnoticed. I'll rename them deviceData/fileData and deviceDataHandle/fileDataHandle, and nbLoop becomes nbElements because it is an element count, not a loop counter.

The registry-reading block has the same problem on a smaller scale. The out parameter viaRegOut receives the registry data type, so regDataType says what it is. The two separate work arrays become descriptions and hardwareIds. Each sits in its own if-block, so the shared name never collided, but it told the reader nothing. The shared 253-byte buffer and the nBytes-limited decoding stay exactly as they are.

In the file-properties routine, cah1 and cah2 are the VID and PID read from the file, formatted as four hex digits, and compared against the device's VID and PID. fileVid and filePid make the warning line read naturally. This routine also opens and logs dfuFileName while its working name is fileName. I want both the open call and the error log to use fileName. I still need to confirm where dfuFileName comes from and that fileName is in scope there with the value callers expect. This is the one spot in the refactor where the value used could differ, not just the name.

I prefer renaming in place over extracting helpers or restructuring the pin/free logic. verify() has deliberate handling: handles are freed per element, with a finally block as backstop, and diff and mismatch are tracked separately. Moving that around in a naming pass raises the risk of changing when a handle gets freed. The rename has to cover every IsAllocated/Free pair: the success path, the else branch that frees only the device handle, and the finally block. Free clears the handle, so the double-check in finally still works. The log messages keep their exact text, and only the argument names change.

Two companion renames in the serial device code belong with this. The command checksum variable is called crc, but it is a plain byte sum truncated to 8 bits, so checksum is accurate. In the serial worker loop, idle is set to true when a command was written or a reply handled, and the 10 ms sleep runs only when it is false. That is the opposite of idle, so it becomes busy, with the condition updated to match.

Nothing here should change behaviour, so tests should pin that down. A verify run against matching data must still report no mismatch. A run with a forced difference must log the same address and the same File/Device byte values in the same order. Handles must be released on both the success and error paths. The file-open path must open the intended file and log that name on failure. The checksum bytes and the worker's sleep pattern should be identical to before.